Across the codebase, results of Unity's Instantiate are still cast or "as"-converted back to the prefab's own type, including the reward rows and bonus text in HappeningCompletePanel. These casts are redundant noise now that Instantiate returns the passed type. They should be cleaned up without changing behaviour.

In HappeningCompletePanel the loop clones m_rewardTemplate with an explicit (LevelUpReword) cast. When a bonus applies, it clones m_bonusTemplate with a (TextMesh) cast. The generic Instantiate overload already returns the same type as its argument, so these casts do nothing. Dropping them lets var infer the type from the template fields. This probably holds as long as those fields are declared as LevelUpReword and TextMesh; I should confirm that, because if a field were typed more loosely, row.Setup or text.SetText would no longer compile.

Direct casts would throw on a mismatch and "as" would give null, but with the generic overload neither outcome can happen, so dropping them changes nothing. The same cleanup is happening in the other call sites that use "as GameObject", "as Mesh" and similar conversions. Where null checks follow an "as", such as in AlertLog and SoundObject, I keep them. No new test is needed beyond the project compiling and the panels still building their reward and bonus rows as before.